In the folder tree of the file browser, folders that are created, deleted or renamed on disk do not show up until the tree is read again by hand. This happens when the whole volume cannot be watched, as with "/" under Mono. The tree should keep up with changes in the folders the user has open, even on such a volume. Separately, pasting or dropping a folder into the tree is treated as pasting a file, so the destination name is built the wrong way. Folders must be recognised as folders.

Today each volume has one `WatcherThread` that watches the whole volume. When that watch ends, the handler starts it again only if `Result.Error` is `IOWatcherError.None`, meaning a time-out. Any other error simply returns. When the volume cannot be watched at all, which the code notes is the case for "/" on Mono, nothing watches that volume any more. The tree then goes stale without any sign that it has.

I don't want to poll, and I don't want to watch every folder in `FolderDictionary`, because on a root volume that could be a huge number of handles. The user only sees expanded rows, so those are the only folders that need watching. My plan is to record a volume as unwatched when its watch ends with an error other than `None` or `Exit`. `Exit` has to be left out because it is our own stop request, not a failure. For the expanded rows of unwatched volumes I keep a dictionary of per-folder `TDWatcherThread`s, keyed by path. Each one is a `Notify` watcher on `IOSystemChangeFlags.DirectoryName` with a 200 ms quiet time, so a burst of changes comes through as a single notification. It is hooked to the existing `WatcherThread_UpdateEvent`. I still need to check that this handler resolves a per-folder path to its volume item and reacts to a notify result by reading that folder again.

One reconcile step, `UpdateFolderWatchers`, works out the set of expanded rows. It closes and removes watchers whose rows are no longer in that set and starts watchers for rows that are new to it. I call it wherever that set can change. That covers the end of a volume watch, the end of a folder read in `FolderThread_ResultEvent` (rows can appear or be expanded there), and the mouse-up of an expand. It also covers a collapse, which means I now have to subscribe to `ReducedEvent`, since nothing listens to it yet. Recomputing the whole set each time is simpler and harder to get wrong than tracking every expand and collapse on its own.

The thread lifecycle has to include these watchers too. `RunThreads` restarts any folder watcher that is not running, using the dictionary key as its path. `StopWaitThreads` calls `ExitStopWait` on each one. `CloseThreads` calls `ExitClose` on each one, then clears both the dictionary and the unwatched-volume list so that a later open starts clean. A stopped watcher ends with `Exit`, which is another reason that error must not mark a volume as unwatched.

The exchange code has a separate bug. It decides whether a source is a file by calling `IOFile.Exists`, but that call also returns true for folders. A pasted folder therefore gets its name split into a base and an extension by `IOFile.GetNameWithoutExtension` and `IOFile.GetExtension` before `GetFreePath` is called. I'll test `!IODirectory.Exists` instead. The file pane's exchange code has the same check and needs the same fix.

For tests I want these cases pinned down. Creating a subfolder inside an expanded folder on a temporary root makes a new row appear without any manual refresh. Collapsing that folder closes its watcher, so later changes there start no watcher. Closing the control leaves no watchers behind. Pasting a folder named like "a.b" keeps the whole name as a folder, while a file gets the usual free name with its extension kept.